When a companion in the Game namespace is disabled and then re-enabled, it stays inert. It no longer reacts when the player's attack triggers report an enemy, no longer teleports back to the player, and may sit stuck in a stopped attack. Re-enabling should restore normal companion behaviour.

OnDisable unsubscribes FindEnemy from the three playerAttackTrigger events and calls StopAllCoroutines. That kills the GoToPlayer teleport loop and any attack loop. Start only runs once, so a later re-enable brings back none of it. I'm adding an OnEnable that re-subscribes the three triggers, restarts GoToPlayer, and switches to State.Follow when not IsDead, since the attack loop that state depended on is gone. The same fix goes into the Family companion, which has the same OnDisable.

Unity calls OnEnable before Start, so on the first activation the trigger fields are still null. Subscribing there would throw, and it would double up with Start's own subscriptions. So I return early when playerAttackTrigger1 is null, and OnEnable only acts on a re-enable after Start has run.

SetState(Follow) probably relies on the "already in this state" guard. I still need to check whether a companion that was already following skips its setup here.

A test should disable and re-enable a companion after Start and check three things: FindEnemy fires exactly once per trigger event, teleporting resumes, and a dead companion is not forced into Follow.